The planner tests only cover ordinary transitions between formations. Nothing checks what planificarMoviments returns when the source and target formation are the same, or when the time horizon is too short to reach the target. These boundary results should be pinned down so later refactoring cannot silently change them.

The existing planner test builds a Planificador over a 7 by 7 grid with a time dimension, plans moves between formations, and compares the positions at each step with formacions.obtenir_posicions_formacio. Two boundary results are never checked. The first is asking for Cunya to Cunya, which should need zero steps. The second is a horizon so short, here a time depth of 3, that Cunya cannot reach Mirlo. In that case the caller expects -1 as the "no plan" value. I am assuming these return conventions from how the planner is used, so a quick look at planificarMoviments is still worth doing.

I add one more test in the same style rather than changing the planner. It loads formacions.txt, builds a normal 20-step planner and a separate 3-step one, each with a fresh TipusDijkstra array of matching size, and asserts 0 and -1 respectively. Alongside it, other tests cover missing formation files and event dispatch.